The race screen code is hard to read and maintain because most of the members it uses have short names that say nothing, such as `on`, `oM`, `oK`, `op`, `oQ`, `A`, `F`, `D`, `aa`, `b()`, `NH` and `ShopState.axc`. It is hard to tell which refers to the race, the skier, the camera object or the replay speed. We want these members and the types around them to have descriptive names, across this screen and the classes it depends on, so the race flow can be followed and changed safely. The screen's runtime behaviour must stay exactly the same.

This screen drives the in-race state. It adds gift progress at the end of a run, hides the control hint before showing the pit or pause menu, and turns on the tilt camera when the control scheme uses the accelerometer. In the editor it restarts the race on R. It toggles first-person view and steps the replay speed from HUD touch actions. All of this goes through inherited members with meaningless names. `this.on` is clearly the race controller, since it exposes `World()`, `Camera()`, `IsActiveState()` and `IsPausedState()`. `this.oM` is cast to `SkierBase` for `GetStatus()`, so it is the skier. `this.oK` carries `FirstPerson`, so it is a config object. `op` indexes into `oQ` to build the "x" speed label, so they are the replay speed index and the table of speeds.

The problem is only readability, so I want a pure rename with no logic change. I'll use `Race`, `Skier`, `Config`, `ReplaySpeedIndex` and `ReplaySpeeds` for those fields. For the methods, `A(predicate)` on the base looks up a child message, so it becomes `FindChild`. `F(true)` becomes `SetRunning`, which needs a check against the base body before I commit to the name. `aa()` is what the R key calls, so it becomes `RestartRace`. `D(bool)` becomes `ChangeReplaySpeed`, though I should confirm from its body that it really steps `ReplaySpeedIndex`. It is odd that the `Restart` and `Finish` HUD actions call it. The renaming makes that easier to notice, but reworking it is outside this task.

On the world object, `b()` yields the skier whose `Context` supplies `GetTotalDistance()`, so it becomes `FocusSkier`. `NH` is the object searched for `MobileTiltCam`, so it becomes `CameraObject`. `A(role)` sets the camera role, so it becomes `TrySetCameraMode`. The related duel-finished screen reads a different accessor on the same world, `A()`, which becomes `CameraTargetSkier`. The two must stay distinct, because I shouldn't assume they return the same skier. `ShopState.axc` is the event that reopens the race start, and its field `p` is passed to `OpenRaceWithState`, so they become `OpenRequest` and `ReturnState`. The `CameraRole.Chase` member is renamed to `FollowGame` in the enum. I should check that it is the same underlying member and not a swap to a different role, or the camera toggle would change behaviour.

A partial rename won't compile, since every one of these names is declared elsewhere. The base screen class, the world class, `ShopState`, `RaceCameraController.CameraRole` and everything else that uses them have to move together. The sibling screens get the same treatment: the finished screens now derive from `MenuScreen` instead of `ProfileSaver`, along with renamed overrides like `ShowSubScreen`, `OnBackRequested`, `LayoutPages` and `FacebookRankingState.Entries`. The race controller's `RaceEntryInfo` fields (`EntryName`, `EntryId`, `EntryVersion`) are in the same pass.

The edge cases are about keeping the logic identical. The null guards on `Race`, `Race.World()` and `Skier` stay in the same order. The `IsActiveState()` checks around the tilt camera and the control hint are unchanged. The gift-progress amount is still `GetTotalDistance() * 0x3e8`. The replay label still starts at index 1. The in-app billing branch around the gift progress only gets member renames and no change to its condition. I'm also careful not to reuse a name that already exists on a base class, where a new name could silently shadow an inherited member.

For testing, a full build is the main gate. Beyond that, a check should confirm that entering an active replay sets the speed label to `ReplaySpeeds[1]` plus "x". Toggling the camera should flip `Config.FirstPerson` and request the matching role. An `OpenRequest` should switch to `RaceStartState` with its `ReturnState`. A finished run should add the same gift progress as before.